In the AR scenes, two animations behave badly around stopping and restarting. First, the route path animation picks the first object it finds named after the segment, such as "1-2". In the Wise Men's scene that can animate Santa Claus's path instead of the Wise Men's own. Second, a globe point that is stopped mid-pulse keeps its enlarged scale. The next pulse then grows from that size instead of from the point's own size. Both should behave the same after a stop and a start.

In GUIPathPoints, the segment leading out of the current point is looked up with a bare GameObject.Find on a name like "1-2". Both the SantaClaus and WiseMen hierarchies contain Paths children with those names, so the lookup is ambiguous. I'll build a full path instead: this object's name, then WISE_MEN or SANTA_CLAUS depending on whether Utils.GetCurrentScene() is "WiseMenAR", then "/Paths/" and the segment. A test in the Wise Men scene should show WiseMen/Paths/1-2 filling partway while SantaClaus/Paths/1-2 stays at zero.

In EarthBehaviour, StartShowPoint kills the point's tweens and then pulses it between its current scale and five times that. A stop only fades the point, so an interrupted pulse leaves the point enlarged. The next pulse then starts from that enlarged scale. I could hard-reset the scale to Vector3.one, but points may be authored at other scales. So I'll keep a dictionary of each point's scale, captured the first time that point is touched. I restore it on every start and stop, before deciding whether to pulse.

The edge case is a point that is already mid-pulse the first time it is seen. Capturing on the first call, right after the tween kill, should be fine because tweens only begin in this method. The test should start a pulse, stop it at 0.3 s, and assert the scale is back to one. It should then start again and check the scale reaches about 5 after 0.5 s. The restored scale for GUI path points on re-enable probably needs the same care elsewhere.